The note-adding and note-listing code in the customer portal module is hard to read because its local variable names are misleading or sloppy: a misspelled file-size variable, a file-name variable with an unclear suffix, a numbered serializer and JSON pair that hide that they hold login credentials, a capitalised list name that reads like a type, and a declared string that is never used. Please clean these names up so they say what they hold. Behaviour must not change: size and extension checks, the file name sent with the note, and the rendered note list should all work exactly as before.

The add-note handler reads a subject, note text and an uploaded file from controls in `noteAddPlaceholder`. It takes the file name from the `FileUpload` named `fileUpload_documentbody` by splitting on backslashes and keeping the last segment. It records the posted content length when `HasFile` is true. It then serializes a credentials object with a `JavaScriptSerializer` and calls `getServiceData("GetFilePermissions", ...)`. The permission data is used to reject files that are too large against `filerep.MaxFileSize` or whose extension is in `blockedFile`. Otherwise the file name goes out as the `filename` post data. A later method builds a list of `TableNoteDetails` from the `savedata` response and binds it to `rptNoteList`.

Nothing here is functionally broken. The problem is the names. `doccumentFileSize` is misspelled. `fileNameDlfield` carries a suffix whose meaning is unclear, when the value is simply the name of the uploaded file. `serializer1` and `serializedJson1` suggest there is a second pair somewhere and don't say they hold credentials. `TableRow` is PascalCase like a type, although it is a local list of note rows. `documentBody` is declared and initialised to empty but never read in this handler. The bytes come from `documentFile` instead.

I'll rename to `uploadFileName`, `documentFileSize`, `credentialsSerializer` / `credentialsJson` and `noteRows`, and drop the unused `documentBody` declaration. I'm deliberately keeping this to renames and that one removal rather than restructuring the handler. The handler could be tidied further, for example by fetching the `FileUpload` control once instead of calling `FindControl` for it twice. Mixing that into a naming pass would make the change harder to review as behaviour-preserving, so I'm leaving it out. The same naming cleanup is going through the other module code-behinds too: the profile field arrays and the logged values variable. Keeping this file consistent with those fits the same pass.

C# is case-sensitive, so removing `documentBody` can't affect the `documentbody` local used when building note rows in the listing method. That one has a different casing and lives in another method. I still want the build to confirm that nothing else referenced `documentBody`. Each renamed variable has to be updated at every use: the extension check, the `filename` post data and the size comparison. The same goes for `credentialsJson` going into `GetFilePermissions`, and for `noteRows.Add` in both branches plus the `DataSource` assignment. If any use is missed, compilation fails, which makes the rename low-risk. No strings, keys or service method names change, so the data sent to the service stays identical.

The `moduledisplayname` lookup and the rest of the flow stay as they are. None of the identifiers touched here are public or bound from markup. The repeater binds to `TableNoteDetails` properties, not to the local list's name. So the page markup needs no change, though a quick search to confirm nothing refers to these names by string wouldn't hurt.

Since behaviour should be unchanged, a test should pin down the observable outcomes. Uploading a file larger than the configured maximum should show the "File size exceed the limits of" message. A file with a blocked extension should be rejected, whatever the letter case of the extension. An allowed file should be posted with the name stripped of any path. Adding a note with no file should still succeed. The note list should render the same rows, with the download link hidden when the file name or body is empty.